When a GAEB 2000 position has a blank EP field next to EP shares, for example 6 and 4, the import books a gap against the blank EP. The position ends up with the wrong unit price. A blank EP should be treated as absent, so the unit price stays the sum of its shares (10).

The condition that decides whether to book a difference between the imported EP and the computed unit price looks at whether `_gaeb2000Position?.EP` is non-null. GAEB 2000 allows an EP field that is present but empty, for instance `[EP] [end]`. In that case the EP object probably exists while its `Value` is null. The first branch then fires: `_returnPosition.UnitPrice` (10 from the shares) is compared against `EP?.Value ?? decimal.Zero`, which is zero. They differ, so a gap is booked and the sum of the shares is thrown off.

The fix is to test `EP?.Value != null`, the same check the second branch of the condition already uses. That way a blank EP acts like a missing one. I keep the explicit-zero case, where EP is 0 and there are no formulas, because the second branch still handles it. A test should import a position with a blank EP and shares 6 and 4, and assert that the UnitPrice is 10m.